The level indicator control crashes when it is sized to zero width or height, for example when its host window is minimized or a layout collapses it. Resizing should never throw, whatever the dimensions. The paint handler also creates a new background brush on every repaint and never releases it, so GDI resources leak steadily while the meter animates. Both should be fixed without changing how the meter looks.

In the resize handling, both branches rebuild lgb1 as a LinearGradientBrush spanning ClientRectangle, red-to-yellow in one mode and yellow-to-lime in the other. A gradient brush cannot be built from a rectangle with zero width or height; it throws an ArgumentException. So whenever the control is collapsed or its window is minimized, the resize throws. I'll only rebuild lgb1 when ClientRectangle has positive width and height. Otherwise the previous brush stays in place. That is harmless, because nothing visible is drawn at zero size and the next real resize rebuilds it. The yunit and levelrect calculations are plain arithmetic and can keep running unguarded. One open point still needs a look: if the very first resize happens at zero size, lgb1 may never have been set before LevelIndicator_Paint calls FillRectangle with it. I need to check how it is initialised.

Separately, LevelIndicator_Paint creates a fresh SolidBrush from BackColor for FillRoundedRectangle on every repaint and never disposes it. I'll wrap it in a using block so it is released as soon as the rounded background is filled. The drawing itself does not change. A test should resize the control to zero width and to zero height and expect no exception. It should then resize back to a normal size and confirm that painting still works and levelrect matches the position.